Newer mini-game callers need to construct the shared finish popup with two extra options: Game002 asks for a highlighted share option, and Game012 asks for an animated finish. The constructor does not accept these today, so those games cannot be built against the shared base.

Today the FinishPopupBase constructor ends with hasShare and withHideBehaviour. It stores the formula, the total-win text IDs and the scene path in readonly fields. Game002 passes a share-highlight option and Game012 passes an animate option, and no parameter takes either. I add both as optional trailing bool parameters defaulting to false, so every existing caller keeps compiling and behaves as before. The defaults matter because they must mean "the current behaviour".

What these options should do to the scene is not something I can pin down from the shared code. I don't want to guess at a visual effect in the base class. Instead I expose them as protected readonly fields that subclasses can read, and a comment explains this. The BonusStartPopupBuilderBase preload flag gets the same keep-for-subclasses approach. A test should check that the defaults leave both fields false and that passed values reach subclasses unchanged.